The guild production screens fail to reach the server. Opening the production state view and starting a production run never send their requests, and the same goes for the dispatch and transfer lists and the support screens. Each one falls through to its client-error path. The guild id these screens need now lives with the current guild main screen, but they still look for it on the older guild UI, which no longer holds it. The screens should send their requests whenever the player is in a guild and the socket is connected.

In GuildMakeStateUI, two requests are sent: C2S_Guild_Make_Get when the view registers its packet handler, and C2S_Guild_Make_Start when makeType is not kUnknown. Both check GuildUI.Instance, GuildUI.Instance.GuildInfo, a non-empty guild_id and ClientSocket.Instance. If any of those fail, the request is skipped and a client error code reports it. The guild's info is now kept on GuildMainUI as Guild_Info. If GuildUI is no longer the screen in front, its Instance or GuildInfo is probably null, so every production request ends in the error branch.

I could keep filling GuildUI.GuildInfo from GuildMainUI so the old lookup keeps working. That would leave two copies of the guild state that can drift apart. The cleaner fix is to read GuildMainUI.Instance.Guild_Info directly, with the same null and empty checks. Both the guard and the guild_id put into the packet should come from that one source, so the check and the value always agree. The rest of each send stays as it is: the state field on the start request, the SendPacketWaitRequest call, and the error fallback. The same rewrite is needed in every other reader of the old path. That covers the dispatch and transfer list screens, the support and support-building screens, the make-reward call in GuildMakeUI, and GuildUI's own guild-dispatch send. GuildMakeUI.ShowFromGuildUI should also activate its GameObject before switching to the state view, since it is now opened from the new main screen. I still need to search for any remaining GuildUI.Instance.GuildInfo references.

A test should cover three cases. With GuildMainUI holding a Guild_Info that has a guild_id, opening the state view sends Guild_Make_Get with that id. Starting a known make type sends Guild_Make_Start with the same id and the chosen state. If Guild_Info is null or its id is empty, neither request goes out and the client-error path runs.